In the server-select screen, the loop that builds the left-hand server-area list names its loop variable `temp`. That says nothing about what it holds and makes the grouping logic harder to read. It should carry a descriptive name, with the list's behaviour left exactly as it is.

Right now `ServerSelectController` walks `SessionManager.GetInstance().GetServers()` with a variable called `temp`. For each entry whose `GetIsAudit()` is 0 and whose group start, `(GetOrder() - 1) / NUM_SERVER * NUM_SERVER + 1`, is not yet in `itemNum`, it records that group start. It then creates a `ServerItemController` from `preLeftServerItem` under `serverareaGrid`. The logic is sound, but `temp` hides that each element is an `AreaServerInfo`. I'll rename it to `server`, in line with the descriptive renames going into UnitFactory, UnitController, UnitBoxController and UnitUIMoveController.

This is a pure rename. The integer-division grouping, the audit filter, the `Contains` check and the arguments to `ServerItemController.Create` all stay identical. I need to replace every use inside the loop body so nothing still points at `temp`, and confirm `server` doesn't shadow a field or local in that method; that still needs a look. No new test is needed. A compile plus opening the server list should show the same areas as before.